The enemy scripts are hard to read. Each class opens with empty placeholder comments ("mouter pubric", "mouter private") that say nothing. Local variables carry meaningless names like theI, which hides what the loops and checks track. Readable names and no dead comments would make the scripts easier to maintain, with behaviour left exactly the same.

In EnemyBomb, BombSequence plays the bomb sound and activates every child object. It then loops: it waits one second, sets a bool to false, and scans the children from the last index down. If any child is still activeSelf it sets the bool back to true and breaks. The bool is named theI, which reads like a loop index, but it really records whether any child effect is still active. I'll rename it theActiveFlag so the while condition reads as "keep waiting while something is active." I'll also delete the empty placeholder comments at the top of the class.

This is a pure rename. The wait, the loop bounds and the break stay the same. The same pattern is repeated in EnemyExplosion, so it should get matching names for consistency. Behaviour tests should pass unchanged, and a compile check covers the rest.